When the horizontal anchor-at-element helper is hooked to a table's elements-managed event, a horizontally filled table does not scroll and snap correctly across its columns. Dragging toward the far columns should let it reach the last column and come to rest centred on a column.

OnElementsManagedAnchorAtElementHorizontal sets the horizontal scroll correction in two ways that do not fit a horizontal table. For the minimum, it asks GetCellPosition for column ColumnsCount. That is one past the last valid index, so it probably fails or returns a meaningless position. For both the minimum and the maximum, it takes the cell's y component and subtracts MinPosition.x or MaxPosition.x from it. So the x corrections come from the row axis, and the scroll range along x is wrong.

My fix has two parts. The minimum should ask for column ColumnsCount - 1, which is the same cell the maximum already uses. Both corrections should then read .x. Otherwise I leave the helper's structure alone. That includes zeroing the correction before reading MinPosition and MaxPosition, and it includes the vertical helper.

A test should add this helper as a listener and set the matching horizontal anchor constraint. It should fill five 1×1 boxes horizontally, drag left by about 3.3 units and release. It should then check that Position.x settles on a column centre, 3.5.